Across the business-layer classes, the list-fetching methods copy the converted result into a local variable and then return that variable on the next line. The hop adds nothing and clutters many near-identical methods. Each should return the converted list directly, with no change in behaviour.

In this stock-book class, both list methods follow the same steps. The filtered one and the paged one take a DataTable from stockBookObj.GetDataList, pass it to ConvertDataTableToEntityList, store the result in a local List<StockBookInfo> named lst, and return lst. The same pattern is repeated in the stock, supplier, in-bill, in-class, gift, SMS send, payment, member-level rule and withdraw request classes. Nothing reads the local between the assignment and the return, so it is pure noise.

I will return the call's result straight from inside the try. The catch blocks stay as they are, so exception handling does not change, and the return type is still whatever ConvertDataTableToEntityList produces. I am keeping the dtb local because it names the data-layer result, and folding everything into one expression would make the lines harder to read. No test should see any difference. The existing list and paging tests, if there are any, only need to keep passing.